On the package comparison view, the EU disclaimer row can show up more than once when the view renders again, for example after a render event fires a second time. The disclaimer should appear at most once per comparison, however often rendering happens, so the list stays clean and does not look broken to customers.

Right now, when the EU roaming regulation flag is off, the comparison code checks whether the merged property list contains things like ShowFreeMinutesSMSandMMS or ShowTariffFreeMessages. If so, it goes on to add the asterisk disclaimer. The guard for ShowMoreInfo already uses Contains so a repeat render does not add it twice. The existing comment says plainly that the ShowEUDisclaimer additions have no such check. The property lists live on the package group configuration objects, and those probably persist between renders. So each re-render appends another ShowEUDisclaimer.

I could wrap each individual Add in a Contains check. But both places that do this, the one near the disclaimer row and the one after mergedPropertiesList is built, already sit under a single `!_euRegulationActive` condition. Adding `!mergedPropertiesList.Contains("ShowEUDisclaimer")` to that condition skips the whole block once the marker is present, on either side of the comparison. That keeps the change small, and both sites behave the same way.

I also need to update the comment so it describes this guarding and no longer calls out the missing check. A test should render the comparison twice with the flag off and assert that ShowEUDisclaimer appears exactly once. A second test should confirm it is still added on the first render.